The paid interest charges report builds its date range from the local machine's short-date format, so SQL Server only reads the dates correctly when its date format setting matches that machine's culture. On machines with a different regional format, the start and end dates can be misread or rejected, and the report shows the wrong period or fails. The date range should be read correctly no matter the client culture or server date setting.

Right now the SQL batch declares @startdate and @enddate as smalldatetime and assigns them string literals built with _dtFrom.ToShortDateString() and _dtTo.ToShortDateString(). That text follows the current thread culture. For example, a day-first culture produces something like 05/03/2024, and a server set to month-first reads it as a different date, or rejects it when the day is above 12. The comment above the statement even spells out that dependency. The time part is dropped, so the range covers whole days, and I want to keep that.

I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated form is read the same way by SQL Server under any DATEFORMAT or language setting, and the invariant culture keeps the digits and calendar fixed, since "yyyy" under a non-Gregorian current culture could otherwise emit a different year. That format still drops the time part, so whole-day behaviour is unchanged. I could pass the dates as real parameters instead, but the statement is a single text batch handed to the report, and changing how it gets executed is more than this fix needs. The comment needs rewording to match, and the file needs a System.Globalization using. A test should run the report under a day-first culture with a day above 12 and confirm the range comes back as the intended dates.